Printed reports don't look as intended. Stored answers that get converted to Times New Roman do not come out at the intended size. Headings that should be in Arial fall back to whatever substitute font the system picks. The page-number footer also leaks a font object on every page it prints. Reports should print answers in Times New Roman at the intended size, with headings in Arial. Printing many pages should not pile up unreleased GDI resources, because long print jobs and previews can exhaust them.

When stored answers are inserted, both the answer-insertion path and cleanRTF rewrite the RTF. They swap the Microsoft Sans Serif font table entry for Times New Roman, then replace \f0\fs17 with \f0\f24. That replacement is wrong. \f24 is a font index, not a size, so the size control word \fs17 disappears and a reference to font 24, which does not exist, is added instead. The answer then falls back to the default size and may pick the wrong font. The replacement has to be \f0\fs24 so that only the half-point size changes. Both places have the same typo, and I'll fix them together so inserted answers and cleaned RTF stay consistent.

The heading fonts are created with TerCreateFont using the family name "Ariel". No such family exists, so the editor quietly substitutes some other font. The name needs to be "Arial" for fLarge, fMedium and f. The Times New Roman fonts are already spelled correctly, and I'm leaving them alone.

In the page-number print handler, printFont is used in DrawString and then never disposed. Since that handler probably runs once per page, every page leaks a GDI font. I'll dispose it after drawing rather than caching a shared font, which keeps the handler self-contained. Other printing code is getting the same disposal treatment, so this fits the pattern. I should still check that printFont is created inside the handler and not shared from somewhere else, because disposing a shared font would break the next page.

A test should pin down that cleanRTF turns "\f0\fs17" into "\f0\fs24" and never produces "\f24". It should also check that the Microsoft Sans Serif entry becomes Times New Roman and that a trailing \par before the closing brace is still removed. A multi-page print preview should show page numbers on every page.